The generated message serializers pass ProtoFieldEncoding names that no longer line up with the encoding enum, such as Enum, LengthDelimited, ZigZag and Variant. They should all use the current wire-format names so the protocol code builds again and reads consistently.

In QuickBattleCompletedEvent, the serializer writes tag 1, the Result enum cast to Int32, using ProtoSharp.ProtoFieldEncoding.Enum. The deserializer reads it back with the same value. The ProtoFieldEncoding members have been renamed to say how a field goes on the wire rather than what kind of field it is. An enum field is sent as a plain varint, so Enum should become Varint. Sibling messages need the same treatment: LengthDelimited on strings becomes Utf8, ZigZag on Int64 becomes VarintZigZag, and the misspelled Variant becomes Varint. Keeping Enum as an alias would be another option, but it would hide the fact that enums have no encoding of their own.

The writer and the reader must both switch to Varint in the same step. If one changed without the other, their encodings could fall out of step and tag 1 might decode wrongly. The GameResult handling and the unchecked cast back to Result do not change. The other serializers that still use the old names need a look. A round-trip test should check that R comes back the same after serializing and deserializing. It should also check that a null GameResult stays null.